The Mall page code-behind still imports and fully qualifies the shared helper library under the `GARMEREL.Common.*` namespaces (DotNetConfig, DotNetData, DotNetUI, DotNetBean). That library now lives under `RM.Common.*`. Until the page is moved over, it no longer lines up with the rest of the web project. The page should resolve those helpers, including `RequestSession.GetSessionUser()`, from the `RM.Common` namespaces, and its behaviour should not change.

Right now this page has `using` directives for `GARMEREL.Common.DotNetConfig`, `DotNetData`, `DotNetUI` and `DotNetBean`. During static HTML generation it also calls `GARMEREL.Common.DotNetBean.RequestSession.GetSessionUser()` by its full name: once for the null check and once to add `userid` to the template. The common library is being renamed to the `RM.Common` root, and the other Mall and Training pages are getting the same treatment. So these references need to move to match. The page's own namespace, `GARMEREL.Web.Mall`, stays as it is, and so do the `CalroTra` imports. Only the common-library references change.

I'll rename both the `using` lines and the fully qualified calls. Fixing only the imports would leave the explicit `GARMEREL.Common.DotNetBean` references unresolved. Adding a namespace alias, as one sibling file does for DotNetConfig, isn't needed here. The control flow stays identical: the session-user null check still guards the `userid` insertion, and `PRINOVIO5New` still runs afterwards. I still need to search the rest of the solution for any leftover `GARMEREL.Common` references. A test should show the page builds, and that a logged-in session still gets `userid` added while an anonymous one does not.